The plugin service no longer matches the vocabulary the rest of the app now uses for sources, engine modes and source health, so it is out of step with the engine and probably no longer builds. It should be brought back in line without changing anything a plugin sees through the API: the same "camera", "teams", "manual" and "none" strings, the same paused reporting, and the same limit on how many plugins the user can allow. That limit is also written as a bare number here, so it can drift from the limit the plugin rules enforce elsewhere.

PluginService talks to the controller and engine through several shared names. When the API is switched off it clears the plugin source and removes the plugin source state. Kind maps a SourceId to the short string the API reports. The status body treats EngineMode.Dnd as paused, sends a level of Status -1 and a source of "none". The active-programs summary publishes a SourceState with SourceHealth.Listening. The vocabulary those names come from has moved on: the plugin source kind is now SourceKind.Plugins, the camera source is Webcam, the Teams sources are TeamsLocal, TeamsLog and TeamsPresence, the pause mode is EngineMode.Paused, and the healthy state is SourceHealth.Ok. This file still uses the old names, so it has to follow.

My aim is to rename only the internal references and leave the wire contract alone. Kind keeps returning "camera" for Webcam and "teams" for all three Teams sources. The paused flag, the Status -1 level and the "none" source still key off the pause mode, now called Paused. I considered changing the API strings to the new names, for example "webcam", but plugins depend on those strings, and a rename inside the app should not break them. For health I am using Ok, because a plugin source with active programs is working, and that is what the summary reports.

The registration check refuses a new plugin when the approved count has reached 32 and the entry's id is not already approved. I am tying that to PluginRules.MaxPlugins so the service and the rules share one number. The comparison stays >=, and the exemption for an id that is already approved stays. If that constant does not exist yet in PluginRules, it needs to be added there, probably at 32 so the behaviour does not change.

Other callers of the old enum members probably need the same renames, and that still needs checking across the project. Tests should pin down the contract: Kind returns "camera" for Webcam and "teams" for TeamsLocal, TeamsLog and TeamsPresence. In Paused mode the body has paused set to true and source "none", and in Manual mode the source is "manual". The too_many_plugins error is returned at the cap for a new id but not for an id that is already approved. Switching the API off removes the Plugins source state.